Space battles between fleets can't be fought in the new 3D XNA view yet, because the strategy game has no way to tell that view what it should fight or to learn the result afterwards. I want a fleet to be able to hand over a battle to the 3D view. That means the fleet itself, plus nearby hostile fleets that aren't Traders, each ship with its class, civilization, speed, attack, fire range and damage. When the view finishes, the ships' new damage should come back into the game and destroyed ships should be removed, so the 2D map and the 3D fight stay consistent.

Right now cfleet can draw itself on the map, and cfleetplanet.combat can settle a fight at once when the battle option is 1 and one side has at least twice the other's power. Anything else is supposed to go to the 3D view. The view, xnaaplikace, is a separate XNA Game that takes a file name. It reads fleets with an id of 1 or 2 and ship attributes such as index, jmeno, trida, civilizace, soubor, speed, attack, firerange, damage and damagemax. After the battle it writes the damages back into the same file. Nothing on the fleet side produces or consumes that file yet, so that is what's missing.

Since the contract is a file, I'm using XML, which both sides already speak. I'll stream the output with XmlTextWriter into GameRunner.soubor. I'll read the result back with XmlDocument, the same way mujarraylist.nactixml loads records. A shared object or a direct call into the Game would tie the two processes together, and the view is already built around a file name. I'll give each fleet element the owner's index ("hrac") and the fleet's own index as well as the view's id. That lets the return trip find the fleet through caplikace.ahrac.najdi and afleet.najdi without depending on element order. For the model I'll put the class name into "soubor", because I don't have a separate model path per class. The writer also drops the unused nvektor using.

Choosing fleets is where the edge cases are. The current fleet always goes in as id 1. The others go in as id 2 only if their owner isn't this fleet's owner (compared with Idciv), they aren't Traders, and vzdalenostok(f, 25) holds. Writing that filter as one condition makes sure this fleet still gets written even though it fails the owner test. A fleet with no ships still produces an element, and the view already skips empty lists when it builds the battle. On reading back I use the najdi results unchecked, so a fleet or ship that disappeared in between would fail. That's acceptable because the battle runs synchronously. After setting the damages I call kontrolanaznicenelode, which removes every ship whose damage is at or above damagemax.

The caller in cfleetplanet.combat still needs a look, to make sure it calls the writer, runs the view, and then calls the reader with the returned name. A test should start with this fleet, an allied fleet, a Traders fleet, a distant enemy and a close enemy. It should check that only this fleet and the close enemy appear, with ids 1 and 2 and the right hrac and index. It should check that every ship attribute is present. Finally it should edit a damage past damagemax and confirm that xmlfor3Dafter removes exactly that ship.